Looking up a passive skill row in PassiveSkillDB with an ID that is past the end of the table does not log the intended "not found" error. Instead, an exception escapes to the caller. A bad ID should log that message and give back the default result rather than break the caller.

Both row-lookup methods in PassiveSkillDB index `Rows[(int)in_RowID]` inside a try block. The catch handles `System.Collections.Generic.KeyNotFoundException`. `Rows` is indexed by an integer position, so it is probably a List, and an index that is too high throws `ArgumentOutOfRangeException`, not `KeyNotFoundException`. As a result the catch never runs: no "not found" log is written, `ret` is never returned, and the exception travels up to the caller.

The fix is to catch `System.ArgumentOutOfRangeException` in both methods. The `Debug.LogError` call and the message format stay exactly as they are. I could add an explicit bounds check before indexing, but keeping the try/catch layout matches how the rest of this class is written. Negative indices also throw `ArgumentOutOfRangeException`, so the same catch covers them. Other generated DB classes probably have the same wrong catch and need a look. A test should pass an out-of-range ID and assert that nothing is thrown and the default is returned.